The report section that lists, for each truss bar, the combination giving the maximum and minimum axial force can show figures and bar names that belong to other bars. It assumes that a combination's list of efforts is in the same order as the model's list of bars. When that order differs, the per-bar extremes, the row labels and the per-cross-section maximum and minimum summaries are all wrong. Each bar's row should always show that bar's own maximum and minimum force and the combinations that produce them, whatever order the efforts are stored in.

Right now the limit-combination pass fills limitCombByBeam[i] with a "max" and "min" Combination for each bar index i. When it compares a new combination against the stored one, it reads limitCombByBeam[i]["max"].Efforts[i].Results[1]. Later, while building the table, it picks the bar with Model.GetBeam(limitCombByBeam[iN]["max"].Efforts[iN].BeamId). It also reads Efforts[iN].Results[1] for the printed values and for the MaxMinCombByCross tuples. All of this treats position iN in a combination's Efforts as the effort for bar iN. If the efforts are stored in another order, or some are missing, we compare force values from different bars. The row can then be labeled with whatever bar happens to sit at that position. The per-type summary then picks up forces from the wrong bar type.

The fix is to decide the bar by its index in the model and then look up that bar's effort by BeamId. In the table loop I will take bObj from Model.Beams[iN].Id, so the row's identity no longer depends on effort order. In the comparison loop I will use Model.Beams[i] for the same purpose. I still need a look at where curEff comes from in that earlier loop. If it is also taken by position, the same mismatch remains there, and it should be fetched the same way.

For the lookup I will add a small private static helper that takes the combination, the index and the bar. It tries cmb.Efforts[idx] first and returns it if its BeamId matches. Otherwise it searches the list with First for the effort whose BeamId equals beam.Id. Keeping the indexed access as the fast path keeps the usual case cheap, since the order almost always matches. The search then only runs when it does not. I prefer this to building a dictionary per combination, because combinations are compared many times and most of those comparisons would hit the fast path anyway. I also prefer it to sorting Efforts in place, since this is report code and changing the combination's data could affect other readers. First needs System.Linq in scope, so I must check the usings.

In the table loop I will compute maxEff and minEff once per bar and reuse them for the printed cells and the MaxMinCombByCross updates. That removes the repeated long indexing expressions and makes sure the printed value and the summarized value come from the same effort.

There are edge cases. If a combination has fewer efforts than bars, Efforts[idx] throws before the fallback is reached, so the helper handles wrong order but not missing entries. I should decide whether to guard with a bounds check. If no effort for the bar exists at all, First throws. That is probably acceptable, since it points to corrupted results, but it is a loud failure inside report generation. curType now comes from the bar found by index, and it should match the old value whenever the order was consistent.

A test should build a model with at least two bars of different types. It should use combinations whose Efforts are in reversed order and give each bar distinct forces. Then it should check that each table row shows that bar's own maximum and minimum and the right combination names. It should also check that the MaxMinCombByCross entries for each type reflect only that type's bars. A second case with efforts in normal order should confirm that the output does not change.